The Cities & Subdivisions maintenance window is now opened from the Setup menu as "Manage Cities & Subdivisions". Renaming a city or subdivision writes an event-log entry for each affected document, but those entries use the wrong kind of log type. The window has to build, and each entry must be recorded against the document.

When a city or subdivision is renamed, MaintainCitiesAndSubdivisionsForm loops over the affected documents. For each document d it builds a log entry with the user, the time, the workstation and a message such as "City name changed from {0} to {1}.". It sets .ItemID to d and .ItemType to EventLogType.Document. The ItemType property is probably typed as EventLogItemType, which says what the entry is about. EventLogType probably names a different enumeration. So these two initializers either fail to compile or would tag the entry with the wrong meaning. Now that the form is reachable from the Setup menu, this has to be right.

The fix is to use EventLogItemType.Document in both the city and the subdivision branch. I'm not casting, and I'm not changing the property's type, because other callers probably depend on it. A test should rename a city that has documents and then a subdivision that has documents. It should check that each document gets a log row with the Document item type, its own ItemID, and the expected details text.